The outcomes grid setup wraps the result of adding the "Value" text column in an explicit cast to the column type before making it fixed width. The cast adds noise and should go, with the column still caption-bound and fixed width.

The outcomes grid adds a "Value" text column of width 10, bound to each ConditionOutcome's Caption. It then casts the result of AddTextColumn to EtoGridColumn<ConditionOutcome, string> only to call FixedWidth on it. This probably dates from when AddTextColumn returned a less specific type. If it now returns the typed column, or something that exposes FixedWidth directly, the cast is dead weight. If the returned type were ever to diverge, the cast would also fail at runtime rather than at compile time. Before relying on this, I still need to check AddTextColumn's current return type and confirm that FixedWidth resolves without the cast.

The plan is to call FixedWidth straight on the returned column, the same way other casts in this area are being dropped where types already line up. Nothing else should change. The tool buttons, the move-left and move-right actions, and the ActivateRow handler stay exactly as they are. A test should pin down that the Value column still shows the outcome caption and still has a fixed width.